Side panel applications can come back twice for a node. This happens when one application is both listed in the node's SIDE_PANELS and placed as a side panel child. Each side panel application should be reported once, so callers and the example's "find" output list every application a single time.

Today CollectSidePanelAppsRecursive adds a node when it is not an FL app, has a URL set and has no RefId. It then walks that node's children filtered by onlySidepanelFolderChildren. It never checks whether the collection already holds the node. A node that is reached both by being named in SIDE_PANELS and as a side panel folder child therefore lands in sidePanels twice. I fix this by adding a Contains check to the add condition. I do this rather than deduplicating afterwards, because the recursion still has to descend into every node, added or not. The doc comment should say this. Contains relies on node equality, probably by reference, so I'll check how Node compares.

Contains on an ICollection could be linear. The lists are small, so that cost is fine. Order is kept: the first place a node is met decides its position. A test should build a node whose side panel app is both named and a child, then assert that GetSidePanelApplications returns it exactly once.